Character eyes and skin-head textures do not refresh correctly. Changing only the eye colour while keeping the same eye model does nothing. Clearing the skin-head texture does not reset the player's recorded current value, so the change check misfires. Both should update reliably when the appearance changes.

In SetEyesTexture, the code assigns color to playerToApply.currentEyesColors and then tests currentEyesColors != color. That test is always false right after the assignment, so the block that updates m_previousEyes and m_previousEyesColors only runs when the eye model id differs from m_previousEyes. A colour-only change is silently dropped. The fix is to compare against m_previousEyesColors, which is the cached value the block already maintains. That matches how the eye id is checked against m_previousEyes, so I am not adding any new state.

In the else branch of SetSkinHeadTexture, the log reports "new=0", but currentSkinHeadTexture is never set to 0. The following comparison with m_previousSkinHeadTexture then works on a stale value. Setting it to 0 before the check makes the branch consistent: it fires only when the previous texture was non-zero. A test should pin down that a colour-only eye change and a repeated clear each behave as expected.